The EGiB service DTOs declare their required permissions as bare numeric strings such as "1060" in RequiredObtarelPermission. These strings are opaque, easy to mistype, and impossible to find by meaning. Each requirement should instead point to a named shared permission identifier, and the enforced permissions must stay exactly the same.

Today PostBudynekSearchDto, the POST route for searching buildings, is gated by RequiredObtarelPermission("1060"). The other building endpoints use the same magic string, and some combine it with others, for example "1060" with "1070" or "1050" with "1060". Nothing in the code says that 1060 means read access to the building register (kartoteka budynków). A typo would compile fine and quietly change access control.

I'll import Obtarel.Common.ServiceModel.Permissions and pass Perms.EGiB_KartotekaBudynkow_Wglad_Id. I'm not defining new local constants per file, because a single shared Perms class serves every service model. The one thing that can't drift is the value: the constant must resolve to the same string "1060", or the check changes silently. So I still need to look at the value in Perms. That value also has to be a const, since it's used as an attribute argument. A useful test is a reflection test over the DTOs that asserts the permission IDs on each attribute, so this one still requires exactly "1060".